The row-reading loop in StaffProjectionStore keeps its per-column PropertyInfo array in a local named `contract`. The name says nothing about what the array holds, which is the property each result column maps to, in column order. I want that local renamed so the reflection-based mapping reads plainly. Nothing the code does should change.

Right now the reader builds an array with one entry per result column by looking up `properties[rows.GetName(i)]` for each field. For each row it skips null values. Otherwise it strips any Nullable wrapper so Convert.ChangeType gets a plain target type, then calls SetValue on the matching property. The array is called `contract`, which suggests a schema or agreement. What it actually holds is a column-indexed list of PropertyInfo, so a reader has to trace how it is built before the loop makes sense. Renaming it to `columnProperties` fixes that where it is used, and I don't need a comment to explain it.

This is a rename of a local only. The four uses must all change together: the loop bound, the two PropertyType lookups, and the SetValue call. The query, the null skip, the Nullable unwrap and the invariant-culture conversion all stay as they are. I am doing the same kind of cleanup elsewhere: `made` becomes `tableIndexes`, the `rows` lambda parameter becomes `table`, `stage` becomes `stageColumns`, and `target` becomes `targets`. No new test is needed. The existing projection-loading tests should pass unchanged, and a successful build confirms no stale reference is left.